The dialog fragments carry small bits of noise that make them harder to read. Some inflate through a needless cast of Activity, and some use bare numbers for window features and layout sizes. In the edit-hours dialog, a variable named after "hours" holds text showing the current leave value in any unit. Tidy these so the code reads plainly, with no change in behaviour.

In this dialog's view setup, I inflate edit_hours_dialog through ((Activity)Activity).LayoutInflater. The Activity property is probably already typed as an Activity here, so the cast adds nothing. I can drop it, as I'm doing in the leave-balances dialog, but I should check the property's type first. The TextView for tv_currentValue is named currentHours. It shows "Current value:" for whatever _leaveUnit is, and it only uses a four-decimal "#,##0.####" format when the unit is "Amount", so "hours" misleads. I'll rename it to currentValueTextView, which matches _leaveUnitTextView nearby.

Nothing about the output should change. The two format branches, the unit label and the text strings stay the same. The comment about "Amount" formatting still holds, so it stays. Related cleanups elsewhere replace RequestWindowFeature(1) with WindowFeatures.NoTitle and SetLayout(-1, -1) with MatchParent, and those comments need rewording so they stop citing the raw numbers. A test, if any, only needs to pin down that the displayed current-value text is the same for "Amount" and for other units.